Code comments across the conductor source still cite internal tracking identifiers such as F-P2-14, PAT-086 and ISS-013. Readers outside our tracker can't resolve them, and they add noise. The comments should explain themselves on their own, with no lost meaning.

In ModelMerge, the tag-merging branch has a comment saying tags are mixed-owner, with "(F-P2-14)" in parentheses. The comment already explains the rule in full. Source-owned system tags (residency, T2 calibration, pin resolution) are taken fresh from discovery. Only user-owned labels are kept, so stale pin:/ctx: tags don't become immortal. The reference adds nothing a reader can act on. I'll drop just the parenthetical and leave the surrounding sentence and all code untouched. Rewording the whole comment would risk blurring the ownership rule it documents.

This belongs to the same cleanup being done elsewhere in the codebase. The Anthropic proxy, lane route, selector, build endpoint and profile sync comments are losing their PAT-/ISS-/AIT- tags in the same way. No behaviour changes, so no test is needed; the build should simply compile as before. It's worth grepping for any remaining F-P2-style markers in this file.